In the bird watching game, if a player taps a correct bird in the final second, new birds still appear over the finished game screen once time runs out. When time is up, no new birds should show. The last correct tap should still count towards the final score.

The current test ends by running the clock for 60 seconds and checking that the "Bird Watching" end screen appears. It never taps anything near the deadline, so it misses the case where a correct answer's follow-up runs after the timer has finished. The likely cause is that a correct click starts a short delay before the next set of birds is scaled up. That delay does not check whether the game has ended, so the birds grow on top of the end screen. I would put a game-over guard on that respawn path in the game script rather than hide the birds when the end screen opens. That way the round never starts in the first place, and the scoring for the last tap stays untouched.

The test should wait frame by frame until timerval shows "00:01", then run 0.8 seconds and click a correct tile. After 1.5 more seconds it should assert that every entry in positions still has a zero localScale. Finally it should check that the end screen reports "2", which probably means an earlier correct tap plus this last one.